The Settings popup that the scene builder creates lacks the rows the menu scripts expect: restoring purchases, the Facebook login status and the achievements entry. Players who open Settings cannot restore purchases, see whether they are logged in to Facebook, or reach achievements from there. The popup needs these three rows so those flows can be reached and tested like the rest of the menu.

Right now `Settings()` builds the expandable menu with the sound and music sliders, notifications, the language flags (the English flag gets a `LanguageChooser` with code "en"), then the badges and the intro overlay. Nothing in the menu carries a `RestorePurchasesSettings` or `FacebookLoginSettings` component, and no button leads to achievements. Any test or script that looks those up in the popup finds nothing. I'll add one row of three buttons under the flags using `CityScenes.Button` on `menu`, at x = -2, 0 and 2 with y = -2.5. The restore button gets an `Animator`, because its script probably toggles that animator while a restore is running, and a "RestoreIcon" child. The Facebook button gets "LoggedIn" and "LoggedOut" children, with LoggedIn created inactive so the logged-out state shows first. The achievements button carries `ResetTutorialButton`. That name is unclear for this purpose, so I still need to check that it really opens AchievementsPopup. I'll also widen the method's header comment.

The test should open Settings with the intro overlay already marked as seen. It should check that the LoggedOut object is active. It should tap restore and confirm the Animator is turned off, then turned back on after about half a second, with coins still at 500 because nothing was bought. Last, it should tap the achievements button and wait for AchievementsPopup to open.